When a cross-section has bulkheads but no longitudinal panels, the FEA thickness collection produces nothing, and the bulkhead plate thicknesses already gathered are lost. Those thicknesses should still be added, so that bulkhead-only sections yield correct thickness data for the FEA model.

Right now the method first gathers bulkhead thicknesses into feaThicknessesValue. It then fetches cslpPart from csPart?.GetLongitudinalPanels() and returns early when that is null or empty. The existing comment says this early return drops the bulkhead values: whatever comes after the loop, which probably hands the list on, never runs. The loop over longitudinal panels only adds thicknesses from plate strakes, so the early return only pays off when there is nothing else to keep. That is not true here.

I'll invert the guard so the panel loop runs only when cslpPart is non-null and non-empty. Control then always falls through to the rest of the method. The inner loop stays the same: it takes Plates[0].T in millimetres and skips values already in the list. A null csPart also falls through now, so I need to check that the code after the loop copes with that case and with an empty list. I'll update the comment to match. Tests should cover three cases: a section with bulkheads and no longitudinal panels gives the bulkhead thicknesses, a null panel collection does not throw, and a thickness shared by a bulkhead and a panel appears only once.